The installer checks each downloaded manifest's schema against hard-coded numbers: 2 for the channel pointer, 1 for build and launcher manifests. These numbers duplicate what the manifest types define, so bumping a schema means hunting down matching literals in the installer. The accepted schema should come from each manifest type's own definition, with accept/reject behaviour unchanged today.

Right now the three fetch paths in GameInstaller deserialize a ChannelManifest, BuildManifest or LauncherManifest and compare m.Schema against bare literals: 2 for the channel, 1 for the other two. A mismatch throws InstallException("err.schema", m.Schema). Nothing ties those literals to the types, so a future schema bump on one manifest can leave the installer quietly rejecting valid manifests, or accepting stale ones. I'll compare against each type's CurrentSchema instead. The types probably already declare these values, but I need to confirm they exist and equal 2, 1 and 1, so today's behaviour does not shift.

I could add private constants inside the installer, but that only moves the duplication. The type that defines the format should own its version. A shared validation helper is more churn than three comparisons need. The comment about schema 2 versus 1 stays accurate for now, though it will go stale if a constant moves. The error key and its argument stay the same.

Tests should check that a manifest whose schema equals the type's CurrentSchema passes. Any other value should still throw err.schema carrying the received number, for each of the three manifests.